The print utility picks which receipt sections, titles, font sizes and void notes to print by comparing each record's PrintState against bare integers from 1 to 16. Nobody can tell at a glance which number means order, weighing, payment, settlement, prepayment, refund or a voided state. That makes the branches easy to get wrong and hard to review. The shared named print-state values the project already uses should be used here instead, so the meaning of each check is plain. Every printed receipt must come out exactly as it does today.

Right now every branch in this printer keys off `PrintState.GetValueOrDefault()` compared with literals. The purchase-order paths use 1/2 for the order and its void, 4/5 for weighing, 6/7 for payment, and 3 only for the weighing title. The settlement sheet uses 8/9. The expense order uses 11 as its voided state. The vip payment paths use 12/13 for settlement, 14/15 for prepayment and 16 for refund. `IsZf` lists the seven voided states 2, 5, 7, 9, 11, 13, 15. `MakeTenantName` maps each pair to a title such as (开单), (称重单) or (退款单). The logic itself is fine. The problem is readability: a check like `== 6 || == 7` says nothing about payment, and the same pairs repeat in the narrow and wide layouts, where a typo would go unnoticed.

The project already has a `PrintStateConstants` holder, probably used wherever these states get assigned. I'll replace each literal with the matching member: `PrintStateKd`/`PrintStateKdZf`, `PrintStateQp`, `PrintStateCz`/`PrintStateCzZf`, `PrintStateFk`/`PrintStateFkZf`, `PrintStateGhHs`/`PrintStateGhHsZf`, `PrintStateSz`/`PrintStateSzZf`, `PrintStateJs`/`PrintStateJsZf`, `PrintStateYf`/`PrintStateYfZf` and `PrintStateTk`. Before swapping anything, I still need to open that class and confirm every member equals the literal it replaces, in the sequence 1 through 16. The whole change is only safe if the values match one-for-one.

I'll stay with int constants instead of introducing an enum. `PrintState` is a nullable int on the models, and an enum would mean casting at every comparison or changing model types beyond this file. Constants leave the `GetValueOrDefault()` comparisons as they are, including the `int state` parameter of `IsZf` and the `int printState = 0` default of `MakeTenantName`. I also won't collapse the paired checks into helpers like "is payment or voided payment". That would change the shape of the branches, and I want this to be a pure rename with identical control flow.

The edge cases are about keeping behaviour identical. A null `PrintState` still becomes 0. No constant is 0, so those records keep falling through to the default branches: an empty title, no `#{JsRow}` replacement, `printSize` left at 1. The combined condition covering Fk, FkZf, Cz and CzZf has to keep its exact grouping across its two lines. Both `isHasZf` computations for vip payments, and the three-way voided check in the wide purchase template, must cover the same sets as before. Some nearby comments still refer to states by number ("states 1/2", "2 goes on order, 5 on weighing, 7 on payment"). They stay accurate, so I'll leave them, though they could be reworded later.

Nothing else has to change, since the constants already exist. It's still worth searching the rest of the printing code for stray comparisons with these literals. I'll fix those separately if they turn up, so this change stays limited to this file.

A test should pin down that output is unchanged. For each state from 0 through 16, render the narrow and wide templates for a purchase order, a settlement sheet, an expense order and a vip payment, and compare against the current output. It should also assert that `IsZf` returns true for exactly the seven voided states, that `MakeTenantName` gives the same title for every value, and that `printSize` still comes out 1, 2 and 3 for the order, weighing and payment states.